When the saved update settings have the alternative link turned on, the main form opens with that box ticked, but the remote address stays on the default server until someone toggles the box. The Options tab also leaves the network path box empty instead of showing the configured local network path. The journey tests cover neither, because they tick the boxes by hand, and they rely on shared values that earlier tests leave behind. I want startup to honour the saved choice, the path box filled, and tests that start from clean state and pin both behaviours.

Right now the long journey test in JornadaTests switches to the Options tab, ticks X_Rede_Local, checks that pnl_Caminho_Rede is visible, then ticks X_Link_Alernativo and reads Variaveis.Url_Remota. That only exercises the CheckedChanged path a user takes by hand. It never covers a form that loads with the alternative link already saved. In that case Carrega_Configuracoes sets the checkbox, but the handler that moves Url_Remota to the alternative address probably doesn't run. The form then shows one thing and downloads from another. The load sequence in frm_Principal needs to call X_Link_Alernativo_CheckedChanged once after Carrega_Configuracoes whenever the box ends up checked. Calling the handler directly is better than copying its URL logic into the load routine, because the two could drift apart.

The test should then write the settings first, using Procedures.Gravar_Configuracoes_Atualizacao with Link_Alternativo = True, and only then build the form. It should assert that Url_Remota is already the alternative address before anything is clicked. After that it deletes configuracoes_atualizacao.xml so the unticking doesn't depend on what was saved, unticks the box, and expects the local address back. The finally block also has to delete that file, or a failing assertion would leave the alternative link on for every later test.

The network path box has a similar gap. tab_Opcoes_Enter sets only the version label, so txt_Caminho keeps whatever it had. I'll fill it from Variaveis.Url_Rede_Local on tab entry. In the test, X_Rede_Local has to be ticked before SelectTab, so the Enter handler runs with the panel already shown. The test should then pin pnl_Caminho_Rede as visible and txt_Caminho holding "Atualizacao\Versoes\".

State leakage is what makes all of this fragile. Tests currently reset Variaveis fields by hand: Atualizou_Arquivos = False at the end of the journey, and Ds_Erros = "" in other test classes. Nova_Principal should instead reset every public static field of Variaveis to its default and rerun the type initializer, so each form starts as the program would. That lets the manual resets go. In InicioTests the expectation for Ds_Erros becomes Nothing rather than an empty string, and BancoDadosTests calls Nova_Principal before it sets Diretorio_Nmivorio. The HTTP test server should also join its listener thread on Dispose, so one test's server doesn't outlive it.

The files-tab step changes too. The condition around tab_Banco_Dados in the advance logic now tests Atualizou_Banco_Dados = True, so the test sets X_Atualizar_Database = True after marking the files as updated. It should still assert that btn_Avancar_Arquivos lands on tab_Concluido. Finally, the locals that the Ui.Executar lambdas assign, Aba_Nenhum, Aba_Matriz, Texto_Nenhum and Texto_Matriz, should start with explicit values (Nothing or ""). The compiler then won't warn about variables that are read before any assignment it can see.